When the loader runs under Mono, the navigation tree comes up with only its root node. The child entries are missing: by group, changed from factory value, edited, errors, the five user sets, communication codes, comparison result and search result. Users cannot reach those views, so the tree should show the same entries on Mono as on .NET.

After InitializeComponent, RootNode has no children under Mono, though the designer-built tree defines them. The cause is probably that Mono does not restore the child TreeNodes serialized in the resx. I could rewrite the designer code to build the nodes by hand, but that gets lost the next time the designer regenerates the file. Instead, in the constructor right after InitializeComponent, I build the children only when RootNode.Nodes.Count is 0. On .NET the resx still populates the tree and nothing changes there. I add each node with Nodes.Add(key, text) and give it the same keys the rest of the form probably looks up, such as GroupNode, UserNode with User1 to User5, and RetrievalNode. The captions are English.

I need to check whether other code matches on node keys or on indexes. If it relies on order, my order has to match the resx. Tags and images from the resx won't be carried over, so I should also look for code that reads a node's Tag or ImageIndex. This fix does not use VGX_Dialog, though I add that using. A test should check that on Mono the keys exist under RootNode with User1 to User5 under UserNode, and that on .NET no node is duplicated.